The CSV line reader in the parser utilities counts the fields of one line with a variable named `rows`. That name is misleading, because the counter tracks columns within a single row. Rename it so the code reads correctly for the next maintainer, with no change in behaviour.

The method walks `row.LineText` character by character. For each field it parses, it either overwrites the existing entry at the current index, when that index is below `row.Count`, or appends one. Then it increments a counter called `rows`. After the loop it removes trailing entries until `row.Count` equals that counter. So the counter is the number of fields read on this line, which is a column index. Calling it `rows` suggests it counts lines, and that invites misreading, for example when someone checks the "Return true if any columns read" logic.

I'm renaming it to `cols` at every use: the declaration, the bounds check, the indexed assignment, the increment, and the trimming loop. The overwrite-or-add and trailing-removal behaviour stays exactly as it is. The variable is local, so nothing outside this method needs to change. The closing return probably uses the counter too, so I'll make sure no reference to `rows` is left. Existing tests should pass unchanged. Any test should still confirm that a reused row shrinks when a later line has fewer fields.